Renaming or saving a marking configuration can lose work without any warning. Rename deletes the old file before the new one is written, so if writing fails the configuration is gone. A rename can also silently overwrite a different configuration that already has the target name. Save errors are swallowed, so confirming the dialog still goes ahead as if the save worked. Separately, the frame material naming rule is rebuilt from the mark naming rule. Renames and saves should never destroy data, failures should be reported, and a failed save should stop the dialog from confirming.

Today the rename handler validates the new name with IsFileNameValid and then calls DeleteFile on the current ConfigurationName. Only after that does it assign the new name and call Persist. If Persist throws, for example because of a locked folder or a bad path, the old file is already gone and the new one was never written. The handler also never checks whether another configuration already uses the target name, so Persist can quietly overwrite it. I want the order reversed: write first and delete last. Before writing I look up the target with MarkingConfigVM.Get(name, PathToConfigs). If it exists and is not the configuration being renamed, I show a message and return. I compare names with OrdinalIgnoreCase because file names on Windows are case-insensitive. That way, renaming "Foo" to "foo" counts as the same file and does not hit the collision check.

When Persist fails I put the original name back on SelectedConfig, show the exception message, and return. Without that step the in-memory object would carry a name that has no file behind it. I call DeleteFile on the old name only after a successful write, and only when the name really changed. Otherwise I would delete the file I just wrote. Deleting last still leaves a small risk: if the delete fails, a duplicate file stays behind. A leftover copy is much better than losing the configuration.

btSave_Click wraps everything in a catch with an empty body. An earlier catch block in the class is also empty. So any failure vanishes. The method that calls btSave_Click(null, null) and then PersistDefault cannot tell a failed save from a good one, and it keeps going. Changing btSave_Click to return a result would be the cleaner design. But it is an event handler with the RoutedEventArgs signature and is wired from the UI, so I keep its shape. Instead I add a private flag that btSave_Click clears at the start and that both catch blocks set. The confirming method checks the flag after the call and returns false before PersistDefault. Both catches also show ex.Message so the user learns why the save failed.

GetSelectedConfigAndSetFilters casts CbConfigs.SelectedItem and immediately dereferences it. If nothing is selected this throws a NullReferenceException, which used to disappear into the empty catch. I return null early in that case. The caller in btSave_Click still needs a look to confirm that it treats null as "nothing to save" rather than dereferencing it again. If it does dereference it, the new catch now turns that into a visible message and a failed save.

While reading this method I noticed that FrameMarkingRules.MaterialNamingRule is filled from MaterialNamingRuleVM but passes FrameMarkingRules.MarkNamingRule as the existing rule. Every other line pairs each VM with its own rule, including the plates material line. So this is a copy mistake that probably seeds the frame material rule with mark naming parts. I point it at MaterialNamingRule.

Tests should cover these cases. A rename whose Persist throws keeps the original file and the original name. A rename onto an existing different name is refused and leaves both files untouched. A case-only rename ends with exactly one file. A save with no selection does not crash silently. A save that throws makes the confirming method return false without calling PersistDefault. Saving a frame config keeps its material naming parts separate from its mark naming parts.